Pressing Delete anywhere in the window, including inside other user controls, deletes the selected setting in this settings panel. A setting should only be deleted when Delete is pressed inside this panel, so that unrelated edits elsewhere never wipe a setting by accident.

The constructor calls EventManager.RegisterClassHandler for the UserControl type with UIElement.KeyDownEvent and Window_KeyDown. A class handler fires for every UserControl instance, not just this panel. Window_KeyDown only checks that Window.GetWindow(this) returns a window and then acts on Key.Delete. So a Delete pressed in any other UserControl also runs this panel's handler and removes its selected setting. Since the handler is registered from the constructor, each new panel probably adds another registration too, which the sender check makes harmless.

The smallest fix is to keep the registration and also require sender == this next to the window null check. The sender is the UserControl whose class handler is running, so presses in other controls no longer count. Moving to a normal instance KeyDown handler would be cleaner, but it changes more than needed. I also update the constructor comment.

A test should check two things. Delete pressed in a different UserControl leaves this panel's setting in place. Delete pressed inside this panel still removes it. I still need to check whether a Delete pressed in a UserControl nested inside this panel should delete the setting, because with sender == this the nested control's own invocation is ignored.